Loading the map scene from a mini-game does nothing useful today. The scene table has the mini-games and the banner, but "SceneMap" has no entry, so returning to the map ends at a log line saying no scene is built for it. We need a real map scene that can be loaded by that name. It should hold the corner menu with its help, rate, share and options dialogs, the sound and music buttons, the level-selection dialog with its four modes, and the analytics, crash-reporting and banner services. Without it, none of the map's menus or level selection can be exercised or tested.

Right now `Register` wires each mini-game's scene name and "SceneBanner" to a builder, and nothing else. When the shell loads "SceneMap" after the banner, the engine has no builder for it, and the shell tests accept that with the text "level: SceneMap (no scene built for it here)". The scripts that live on the map already exist as components: `ButtonMenu`, `DialogOptions`, `DialogShare`, `DialogCloser`, `SoundButton`, `MusicButton`, `SelectGameDialog`, `Analitics`, `Crittercism` and `Banner`. What is missing is a scene that creates them and fills in their fields. This is probably also why the map-in-game setting can now be turned on.

I'll register "SceneMap" next to "SceneBanner" and write a builder in the same style as the others. It calls `Common()`, then uses the existing `Obj`, `Sprite`, `Text`, `Box` and `Dialog` helpers. The corner menu sits at 718, 974 with its arrow as a child. The panel is a separate object at 818, 1074, and the menu's social component and its four dialogs are separate objects too, set on the menu's fields. One `DialogCloser` is pointed at the help dialog. The options dialog gets its sound, music and relax icons, all starting as "v", plus a reset dialog. The sound and music buttons get their icon sprites and their on and off image names. The services come last: analytics with placeholder ids, crash reporting, and the banner.

The level dialog is the largest piece, so I'll give it a helper of its own. Its four mode buttons need a sprite, a `tk2dButton` and a collider, so a small button helper that does all three keeps the loop short. `SelectGameDialog` has fields only for `locked2` to `locked4` and for the renderers of buttons and texts 2 to 4. The first lock therefore has to be turned off by hand, because nothing else would hide it. The text renderers come from `GetComponent<MeshRenderer>()`, so I add a `MeshRenderer` to each caption rather than assuming `Text` creates one. The button renderers probably come from the sprite, which still needs a look. The glows, the time text, the result text, the particles and the tips all start inactive, which should match how the dialog expects to open. The messages are named "OnPlayMode1" to "OnPlayMode4" and "OnDismiss".

The dialog's `target` is a trickier choice. I could write a map controller to receive the mode messages, but no such script exists, and inventing game logic in a scene builder is the wrong place for it. A bare target object lets the dialog send its messages without failing. I'll say in the doc comment that no one receives them, so nobody reads the silence as a bug in the dialog.

The shell tests have to change with this. Their expected level line becomes plain "level: SceneMap". Once the map actually builds, it will probably log more lines of its own after that point, so the restart test should compare only the first four lines from "music: stop mini_theme" onward. The Escape test filters on "level:" lines, so it only needs the new text.

New tests should pin down the map itself. The menu panel should start at its closed position and open by 250, 250 shortly after start. Taps should close and reopen it, and the "is_opened" preference should follow. Help, rate and share should open their dialogs and produce the expected URLs. The options should switch sound, music and relax, both in the preferences and in the icons. The sound and music buttons should swap their images. The level dialog, once prepared for a level, should show the level text ("Level 3" for level 3) and the stars from the saved results.